The download scheduler's timer callback is hard to read and review. The reentrancy flag that keeps ticks from overlapping in the scheduling section is named as if it had to do with logging. Loop and catch variables carry meaningless numeric suffixes such as config2, config3, task2 through task6, exception2, exception3 and list3. Anyone touching the retry or restart logic first has to work out what each name means. Please give these clear names that say what they hold, with no change to how scheduling, retrying, restarting or error logging behaves.

The timer callback runs every 10 ms. After an unconditional part, it guards the scheduling section with Interlocked.CompareExchange on an int field called _isLoging. If another tick is already inside, it sleeps 10 ms and returns. The finally block resets the field to 0. The section then does several things: it stops configs of tasks that pass CheckCRC32(false) and enqueues those tasks, counts down each config's wait time by 100 and restarts or stops it against _MaxRetryCount, restarts tasks whose threads are all stopped or still unstarted, retries failed tasks whose RetryCounter is below MaxRetry, and re-places completed tasks that fail CheckCRC32(true) as Failed. None of this has anything to do with logging, so the field name misleads. I'll rename it _isScheduling, since what it guards is the scheduling section.

The locals are the other problem. Each loop gets a fresh numeric suffix (config2, config3, task2 through task6), the catch variables are exception2 and exception3, and the failed-task filter result is list3. The suffixes carry no meaning. They make a reader check whether, say, task4 and task6 are related, and they are not. Each loop is independent, so I'll use plain config, task and exception. The filtered failed-task list becomes retryTasks, because it holds exactly the failed tasks with RetryCounter below MaxRetry, the ones the loop hands to RetryTask.

I'm renaming rather than restructuring. Pulling each stage into its own method would read even better, but the stages share the outer try/finally that resets the flag. Moving them risks changing which exceptions are caught where, and it would turn a purely cosmetic change into a behavioral one. Keeping the structure intact means the result can be reviewed as name-for-name.

The real risk is name collisions. The first config loop sits inside code that already uses a variable called task (it calls task.CheckCRC32 and enqueues task). So I need to check that every new foreach named task is in a sibling scope of that outer task, not nested inside it. C# rejects reusing a local name in an overlapping scope. The config loops have the same concern, and so does the inner catch (Exception exception), which lies inside the outer try whose own catch also becomes exception. Catch variables are scoped to their catch block, so I expect no conflict there, but the compiler will settle it. If something does collide, I'll pick a distinct descriptive name instead of going back to a number. The lambda parameters p and t stay as they are, and I should also check that no field called config or task could be shadowed in a confusing way.

_isLoging is private. I still need to search the project for other uses, and also check the comment above the CompareExchange and the one in the finally block. Those comments already describe the flag by role, so they need no wording change.

Because behavior must not change, tests should cover the things a rename could break by accident. While one tick is inside the scheduling section, an overlapping tick must skip it. After an exception inside the section, the flag must be back to 0 so the next tick schedules again. Configs must be restarted and RetryCount incremented when the wait time is at or below zero and RetryCount is under _MaxRetryCount, and stopped once it reaches the limit. Only failed tasks with RetryCounter below MaxRetry may be retried. Any existing scheduler tests should pass unchanged.